In the JLUsb class, the field that holds the most recently opened device handle is called `hook`. Nothing in the name says what it stores, and it clashes with the public `getCurrentPtr()` accessor that returns it. The field needs a name that matches its role, so readers can follow open/close handling without guessing. Behaviour must stay exactly as it is.

Today JLUsb keeps an IntPtr field named `hook`. The constructor sets it to IntPtr.Zero. A successful open assigns it the new pointer and also records the pointer in `openHandles`. Close resets it to Zero, but only when its ToInt64 value equals the address being closed. `getCurrentPtr()` returns it. So the field is really "the current device pointer". The name `hook` suggests a callback or an interception point, which is misleading next to the accessor. I'll rename it to `currentPtr` so it matches `getCurrentPtr()`. I'm not introducing any property or changing the accessor, because JavaScript callers probably depend on the method name.

This is a private field, so every use sits inside the class: the constructor, the open branch, the close comparison and reset, and the getter. All four have to change together. The sibling classes are getting similar clarity renames (`dis`→`dic`, `processName`→`process`). There's no behaviour to test beyond confirming it compiles. A quick check should confirm that open, close of the current handle, and `getCurrentPtr()` still return the same values.